The test scene has no achievements window and no Bizbot window, so the goal and payout-offer features cannot be driven or checked from tests: there is nothing to open or claim. Both windows should exist in the scene with a HUD button to open each, a close button, and one of each kind of goal or offer, each with its labels and claim button. Bizbot should also run its periodic check from the start. Separately, claiming the per-item Bizbot offer gives no payout boost at all. It should raise payouts by the item's own amount.

Today the scene setup builds the UI windows, the adviser shop and the wheel, then activates the root and runs a frame. Nothing creates the achievements or Bizbot hierarchies. The components exist: Achievments, the several AchievmentsItem variants, Bizbot, BizbotGlobal, BizbotPlace and bizbotItem. But no GameObjects carry them, so a test clicking UI/OpenAchievments or UI/OpenBizbot has nothing to hit. I'll add two build steps after the wheel so they can reuse the existing Obj, Add, Button, Label, Sprite and Wire helpers.

Each goal and each offer has the same shape. There is a type sprite, four labels, and a claim sprite named ButAdward. The labels keep the existing spellings Titele, Reward, Discriptaion and Complate. The variants differ only in where the type sprite sits. AchievmentsItem uses a plain Type child, the other achievement items use BackType/Type, BizbotGlobal and BizbotPlace use Back_Type/Type, and bizbotItem uses Type. The scripts probably look these children up by exact name, and I still need to check that against each script. So I'll write one small helper that takes the window, a name and a slash path for the type sprite, and returns the goal object. It keeps the names in one place instead of repeating them for eight kinds. Every ButAdward is wired to its component's GetReward.

The window layout is a holder under UI carrying the manager component and an inner child of the same name holding the window. That gives the paths the tests expect, such as UI/Achievments/Achievments/Plots. The inner window starts inactive and opens through Open and Closed. The Bizbot holder itself must stay active from the start, because Bizbot's Check runs every second and decides which offers can be claimed. The Bizbot window also gets a Titele label, which the test reads as a count.

I'll pick small starting values that a short test can reach: plots need 2, shops need 1, levels need 5, taps need 3. The rewards are 5, 3, 10, 4 and 20 gems. I leave the money goal's need at its default, which the test expects to show as 1.0M. There are two global offers. The first needs 100 and is reachable. The second needs an enormous number so its button stays hidden. Their need and _Bizbot values are strings. There is one place offer per area from 1 to Areas, each needing 1000000. The single bizbotItem has bizbot 2 and _Place 1.

While wiring bizbotItem I see that GetReward calls MainGame.BizGlobal(0). Claiming the item offer therefore adds nothing, whatever its bizbot field says. It should pass bizbot. That fix belongs in the item script, not in the scene setup.

The tests should pin down several things. Buying two plots, upgrading a shop, tapping three times and waiting a second should fill the Complate labels as 2/2, 2/1, 5/5 and 3/3, and show the money goal against 1.0M. The plots claim button appears only after reopening the window. Claiming hides the button, sets EffectUi to "Reward", and delivers gems after a delay. It also raises each need, for example plots to 7 and shops to 6. A separate test should cover the plot and shop goals: they grow by five, and from 26 or 31 they stop at 31. For Bizbot, the tests should check which claim buttons show after a wait, and that claiming raises the plot payouts globally, by area, and by item. No script should throw.